The cloud test sequence activity names the automation and server-communication types through leftover usings and short names that no longer fit where those types now live. It should name them by their Lanvania locations, drop imports it does not need, and build cleanly against the reorganized framework.

TestSequence__Cloud's constructor takes an Automation.IAutomation and a Framework.ServerCommunication.IServerCommunication. It leans on usings of ValneRex.Database, ValneRex.Services, ValneRex.Input and ValneRex.Assets, and on the short names resolving through the enclosing namespaces. Server communication now sits under Lanvania.Framework.ServerCommunication, where one of the new engine clients is being added, so the relative Framework prefix resolves through the enclosing SelvoVel namespace rather than to Lanvania.Framework. I qualify the parameter as Lanvania.Framework.ServerCommunication.IServerCommunication. For automation I add an alias, Automation = Lanvania.Automation, instead of a plain using. That keeps the Automation.IAutomation spelling as it is and stays consistent with the other activity getting the same alias.

The four ValneRex usings look unused here, so I drop them. The constructor still passes the same arguments to the base TestSequence. The base constructor's parameter types still need a check to confirm they match. The real test is that the project compiles and that the activity loader still resolves and constructs this activity with its dependencies.